In single player, a target directly hit by a Nut or Grenade bullet takes that bullet's area damage twice: once in the hit branch and again in the code that runs for every hit. Each such hit should apply its area damage exactly once so that the weapons deal their intended damage.

When a Nut or Grenade bullet hits a body, the branch on m_BulletType calls CalculateNutDamage or CalculateGranadeDamage and triggers the "Nut" or "Blast" particle emitter. After that block, a section that runs for every hit (walls and teammates included) applies the area damage again for these types. That section's own comment admits that a target in single player takes the damage twice. The obvious fix is to drop the area-damage calls from the per-type branch and keep only the emitter triggers there. The shared block stays as the single place where area damage happens. Going the other way, keeping the branch calls and removing the shared one, would stop area damage on walls and teammates, and that behaviour is wanted. I will replace the removed calls with a short comment pointing to the shared block and delete the "twice" sentence from the other comment.

One thing I still need to check: the shared Grenade block also triggers "Blast". That means a grenade hit on a target probably plays the effect twice, which I have not fixed here. A test should fire a Nut and a Grenade at a single-player target and assert that its health drops by exactly one area-damage amount. It should also confirm that wall hits still deal area damage.